The trigger-zone scripts (TriggerText94 and its siblings) compare every boolean against a local variable that is always true and declared at the top of each handler. This hides what the conditions test and makes the handlers noisy to read. The comparisons should read directly against true, and the behaviour should stay exactly the same.

Right now each of OnTriggerEnter, OnTriggerExit and Update in TriggerText94 declares `bool flag = true` and then compares against it. The comparisons are GUITextEnter94.Dispo, GUITextExit.Dispo, and the three-way check of DesactiverApresUnPassage, GUITextEnter94.OKPourDesactiv and GUITextExit.OKPourDesactiv2. The local never changes, so it adds nothing. A reader has to trace it to confirm it is constant.

I'm comparing against the literal true rather than dropping the comparison altogether. That keeps each condition textually parallel to what it was and keeps the change purely mechanical. Dropping `== true` would be a separate style decision. I'll do the same thing across the sibling classes (90, 91, 97, 98, 99, 109, 999 and the others) so they stay uniform; TriggerText109 calls its local `expected` rather than `flag`. The logic stays the same, including the static EnterDoor that is never cleared here and the shared static OKPourDesactiv flags. Those are existing behaviours, and this change is not the place for them. No new test is needed beyond checking that the scripts still compile. A scene check of entering, exiting and one-pass shutdown is a reasonable sanity pass.